The test helpers only offer a full drag-and-release shot, so tests that need to check the aim line while the finger is still down have to queue Began, Moved and Ended touches and step frames by hand. Two tests already repeat this. I want the aiming part and the release part to be usable on their own, so mid-drag checks read simply and all tests drive touches the same way.

Right now Shoot turns the ball's position into screen space, calls Scenes.Drag from there to an offset of dx and dy times 100 pixels, then runs one Engine.Step. That suits a test that only cares where the ball ends up. It gives no point between press and release, though, and that is where the aim line exists. So the course and rules tests queue the touches themselves: Began at the ball and a step, Moved by the offset and a step, then after their line asserts, Ended at the same spot and Engine.Step(2).

I plan to move that sequence into the helper class as two halves. One puts the finger on the ball, moves it by a screen-pixel offset with a frame each, and returns where the finger is. The other lifts the finger there and steps twice so the push can happen. The returned position lets the release land exactly where the move ended, so callers don't compute it twice. Shoot then becomes release-after-aim, with the same times-100 scaling, so every shot drives input one way. Its frame pacing may differ from whatever Scenes.Drag does, so I probably need to look at Drag and run the tests that use Shoot. The two hand-written tests switch to the helpers, and their existing asserts on the line's second point, its colour, the stroke count and the capped velocity should keep holding.